The send-message view test can pick the wrong recipient. It clicks the first list entry titled "Zosia", but the client list shows every user on the server, so a "Zosia" left over from another test may match. The test should pick the user it just created.

Right now the test creates a friend with a unique login ("zosia" plus six hex characters from a GUID) but a display name of plain "Zosia". It then selects the first ListVerticalTextElement whose title equals "Zosia". The list in the send-message flow shows every user on the server, and other tests probably add users with the same display name. So First can land on an older entry, and the message goes to someone other than the friend. Whether later assertions notice that is unclear, so the test is order-dependent at best.

I'll generate the suffix once and use it in both the login and the display name, so the name is "Zosia " plus the suffix. The click then matches on friend.Name and not on a literal string, which keeps the lookup tied to whatever AddUser stored. Generating two separate GUIDs would work too, but one shared id makes the link between login and name easy to see. A short comment on why the name needs to be unique should keep someone from reverting it. Nothing else in the test has to change.